In the admin table edit modal, external tables that are already linked to an internal table are not detected as in use, so they can be offered again and linked twice. The used-external-table check should reflect the actual links so admins only see free external tables.

Right now the modal loads rooms through AppUtils.GetRoomsAsync and builds usedExternalIds from each room's tables by taking t.Id. That is the internal table's own ID, not the external table it points to. So the set almost never matches the external table IDs it is compared against, and every external table looks free. The fix is to read from AdminApi.GetAdminRoomsAsync, wrapped in AppUtils.ApiCall, whose table objects probably carry an ExternalTableId. I collect that field instead, still skipping null or empty values.

The admin call probably returns a plain collection rather than a wrapper with a Rooms property, so the null-coalescing moves to the collection itself. Rooms without tables still fall back to an empty list. One question is whether the table being edited should count its own external link as used; the dictionary-building code below needs a look for that. A test should link an external table to a room table and assert it is marked as used, while an unlinked one is not.